Some local variables in the truss selection code have unclear or misspelled names. One is `rotationFatcher`, which is a typo. Another is the two-letter `aa` for a `TrussAuto` component. These make the placement and attach logic harder to read. The names should say what each value is, and behaviour must not change.

In `OnMouseEnter`, the rotation of `transform.parent` is stored in `rotationFatcher` and then passed to `trussManager.placerTruss`. "Fatcher" is a garbled form of "father", and the value is simply the parent's rotation, so `rotationParent` reads correctly. Further down, `aa` holds the `TrussAuto` found on `parent.gameObject`. It is null-checked, and its `ListeAttach` is iterated to reach each attachment's `ListeOrientation`. Calling it `autoParent` says where it comes from. The same vague `aa` appears in `TrussManager` for the `TrussAuto` of the target's parent, and I'll rename that one `autoCible` to match the French naming already used there.

These are purely local renames. No signatures, fields or call arguments change beyond the variable names, and the null check and loops stay identical. Nothing new needs a test. Existing placement behaviour should stay the same, and a clean compile is the main check, along with making sure no other reference to the old names remains in each method.